This file still lists namespaces it no longer uses, such as the event, exception, logger, task, merge-task, script and group-chart namespaces. Most of the add-in's code now lives in other files. The using list should name only what the file still needs, so its real dependencies are clear.

This file sits in the SeldeRia namespace. Its members are probably being moved out into separate partial and form files. The same namespace now gains a partial ExcelAddin with the ribbon-text and workbook helpers, and a separate form handles transfer values. Once that code leaves, several imports probably have nothing left to serve: NetOffice.Exceptions, NetOffice.ExcelApi.Events, WordAddInBase.ExceptionHandlers, WordAddInBase.Logger, SeldeRia.Task, SeldeRia.Task.MergeTask, SeldeRia.Script and SeldeRia.Helper.GroupChart. I only drop imports. I leave the others alone, including NLog and SeldeRia.TransferValue, because the remaining code may still use them.

The risk is a type or extension method that still resolves only through one of these namespaces. Most such cases become compile errors. A call could also quietly bind to another overload, so I still need to check any extension calls. The check is a clean build, and ribbon and transfer-value behaviour that does not change.